The licence agreement screen's command that opens the installation manual still treats the link fetched from the link service as plain text. The link lookup now hands back a URI, so the command should accept it as one. That keeps the screen building and the manual opening as before.

The command awaits UriExtension.GetLinkFromService with the manual's key from DefaultValues, the current UI culture and the bundle version, and stores the result in a string. It then passes that to GetUriFromTemplate along with the version, the culture and two true flags, and opens the result with StartInBrowser. Any exception shows an error window instead of escaping. Since the lookup probably returns a Uri now, assigning it to a string no longer fits. I type the local as Uri rather than calling ToString, which would throw the typing away only for it to be parsed again.

GetUriFromTemplate must then take a Uri as its template, and that still needs a look. Placeholders inside a Uri may come back escaped, so I check that substitution still works on that form. A test should feed GetUriFromTemplate a Uri template and pin down the substituted version and culture. The view models may not load under the existing test setup, so the test should sit on the helper rather than on the screen.